In a hosted game, a wolf bite that brings the player's health to zero does not reliably register as a hit on the player. The death screen probably never shows. A lethal wolf attack should go out as a player's hit so that the player dies, the death message appears and no errors are logged.

In AttackSender, after a hit the code decides whether the target is a player by calling other.CompareTag("Player") on the collider that was struck. Only when that check passes does it fetch StatSynchronization from the attacker and push the target's Health through it. My guess is that the collider a wolf bite touches is not always tagged "Player", for example a child collider. When that happens the health sync is skipped, and in a hosted game the death never goes out. The attacker already has otherLogic in hand, so I will test otherLogic is PlayerLogic. That asks about the logic component rather than a tag on whichever collider was hit. I still need to check whether other places depend on the tag in the same way.

The test hosts a game and sets the player's Health stat to 1. It sends the player to WolfDen and places them 2 units behind the nearest WolfLogic. It then steps frames until logic.IsDead is true, with a bound so it cannot loop forever. It asserts that the player is dead, that "DeathMessage(Clone)" exists, and that Engine.errorCount has not changed.